Copying cost data from one month into another duplicates rows: running the copy a second time, or copying into a month that already holds some of those cost codes, inserts them again. The copy should only add codes that are not yet in the target month.

The copy statement filters out source rows whose COST_CODE+SYS_CODE+COST_YYMM string is already in the set of keys built from TR_CostByTotalMth for the target month strYYMM2 and the chosen SYS_CODEs. The rows being filtered probably come from the source month, so their COST_YYMM is the source month. Their concatenated key then never equals a target-month key, the NOT IN test always passes, and every row is inserted again. This contradicts the comment above the statement, which says a second run adds nothing new.

I keep the subquery as it is and build the outer key from the target month instead, concatenating COST_CODE, SYS_CODE and the literal strYYMM2. The comparison then asks whether this code and system already exist in the month being written to. That is the smallest change and keeps the existing string-key style. A test should copy into an empty month and check that everything arrives. Running the copy again should add nothing. With a target that already holds some codes, only the missing codes should be copied.